Making paths relative fails when the IDE runs under Mono on Linux or macOS. The relative-path helpers depend on a Windows-only shell library, so outside Windows the call cannot load and the features that show or store relative paths break. The helpers should give the same results on every platform. Segments compare without regard to case, a file is measured from its folder, and results look like ".\sub\a.txt" or "..\b\a.txt". When no relative path exists, for example across drives, the result is an empty string.

PathRelativePathTo is currently a Declare Auto into shlwapi.dll. It fills a StringBuilder, and its Boolean result is ignored by the module's functions, which rely on an empty buffer meaning "no relative path". On Mono there is no shlwapi.dll, so the first call fails. Other parts of the code already accept Mono's path quirks, such as forward slashes and "dir\/name" listings, so this declaration is probably the remaining Windows-only piece on this path.

I'll replace the declaration with a managed function that keeps the same name and signature, so no caller has to change. It splits both paths on "\" and "/" and drops trailing empty segments, always keeping at least one. When dwAttrFrom lacks FILE_ATTRIBUTE_DIRECTORY, it removes the last segment of the source. It then counts the common leading segments using an ordinal ignore-case comparison to match the shell's behaviour. If nothing is shared, it returns False and leaves the buffer untouched, which keeps the empty-string contract for paths on different drives. Otherwise it emits one ".." for each remaining source segment, or "." if there are none, followed by the rest of the target, joined with "\". Because the StringBuilder grows as needed, the MAX_PATH capacity note no longer applies and can go.

One edge case: a Unix rooted path starts with an empty segment, so two such paths always share that root. That is the right result. A file path with only one segment ends up empty after its file name is removed and returns False. Tests should cover the sibling-file and subfolder cases, trailing separators, mixed slashes, case differences, and different drives returning an empty string.